Two loops that save offer products read each row's quantity into a local variable named `i1`. The name does not say what the variable holds, which makes the save code harder to read and maintain. It should get a descriptive name, and saving offers must behave exactly as it does now.

In both save loops over `dgvOfferProducts`, each row's "Qty" cell is read as a string into `i1`. The `if` then reads the same cell again, converts it with `Convert.ToDouble`, and keeps only rows whose quantity is greater than zero. The name `i1` tells a reader nothing here. The same name is also used elsewhere in the project as a loop counter or as a double incentive amount, so it is misleading too. I'll call it `quantityText`, because it holds the text form of the Qty cell. That fits the other renames going on in the project, such as `incentiveAmount`, `netValue` and `rateRow`.

I could instead drop the variable, or make the condition use it. That would change the code's form beyond a pure rename, so I'll leave it for another change.

I still need to check the rest of each loop body for any later use of `i1`, and rename those uses too so the file compiles. A test should confirm that saving an offer with zero, negative and positive quantities still stores only the positive rows.